ChunkInfoDialog no longer compiles because Module1's per-title file-count routine is now exposed under a different name, while the dialog still calls the old one. The dialog should build again and keep using the title's file count for chunk labels and chunk-count checks.

The dialog uses Module1.get_file_count(_titleId) in two places. NewChunkLabel uses it as the loop bound when it looks for an unused label. The chunk-count change handler uses it to reject a requested count: it disposes the dialog and returns when newNum is zero or less, when the file count is smaller than newNum, or when newNum equals _chunkCount. Module1 now provides this count as aqo(_titleId), which is probably being changed alongside this file. The name is unclear, but it is the entry point the dialog has to call, so I am switching both call sites to it. I am not adding a local alias that keeps get_file_count alive, because that would leave two names for the same value.

The logic and comparisons stay exactly as they are. Only the callee changes, so behaviour holds only if aqo returns the same per-title file count. I still need to check Module1 to confirm that. Other callers of get_file_count elsewhere in the project also need a look.

A test should confirm three things. The project builds. A requested chunk count larger than the file count is still refused. Label generation still iterates over every file of the title.